The pool-manager class that works with the `PrefabPools` array uses confusing local names. Array elements, which are pool configuration entries, are stored in locals called `gObject`. That same name is also used for the real GameObjects passed to the pool event handlers. In the setup loop, an element is called `prefabPool` even though it has its own `PrefabPool` property. These names make the lookups and event wiring hard to read and easy to misread. The wanted outcome is clear names for pool elements throughout the class, with exactly the same runtime behaviour. This matches the naming cleanup going on in the other controllers.

Each method in this class looks up an element of `PrefabPools` by matching `GameObjectType` with `FirstOrDefault`, so the first matching element in the array wins. It then uses that element's `Prefab` or `PrefabPool`. The setup loop creates a `PrefabPool` for each element through `diFactory.Create`. It subscribes handlers that publish `GetObjectFromPoolEvent` and `ReturnObjectToPoolEvent` through the aggregator. It also subscribes a handler that calls `Destroy` on objects returned to a pool they don't belong to. The getter, return and state-change paths are all gated on `prefabsCreates`. The final loop skips elements whose `PrefabPool` is null.

The problem is naming only. In the lookup methods the found element is held in `gObject`, which reads as if it were a GameObject. In the methods that take a GameObject argument, `gObject` and `gameObject` sit next to each other and mean different things. In the setup loop the element is called `prefabPool`, so the code reads `prefabPool.PrefabPool`. Inside that loop the lambdas take a parameter also called `gObject`, and that one really is a GameObject. Anyone reading quickly could mix up which object is published or destroyed.

I'll name every element taken from the array `poolElement`, consistently across setup, the prefab getter, get-from-pool, return-to-pool and the state-change method. In the last loop only the element's pool is ever used, so I'll read `PrefabPools[i].PrefabPool` straight into `prefabPool` and drop the intermediate variable. That keeps the name `prefabPool` for an actual `PrefabPool`.

The repeated `FirstOrDefault` lookup suggests pulling it into a shared helper. I'm not doing that here. This pass is meant to be a pure rename that is easy to verify by reading. A helper would change the shape of four methods and mix a structural change into a naming one. It can come later if it's wanted.

Some things need care so behaviour stays identical. The lambda parameters stay named `gObject`; the new name doesn't clash with them, and now only real GameObjects carry that name. The null checks on the found element and on its `PrefabPool` keep the same conditions. The return-to-pool method still returns true only when a matching element is found, and the state-change method still does nothing when no element matches. The first-match rule for duplicate types, noted in a comment, is unaffected because the lookup expression is unchanged.

The other controllers get the same kind of cleanup: child loops that shadowed `this.gameObject` now use `child`, plus clearer loop and position names elsewhere. This class needs no call-site changes because only locals are renamed. A test should pin down the existing behaviour. Requesting a prefab or pooled object by type should return the first matching element's prefab or object. Returning an object of an unknown type should report false. Objects returned to a pool they don't belong to should still be destroyed. Get and return should still publish their events. Elements without a created pool should still be skipped in the final loop.